In GalleryCache.Split, the local that caps the scan at the first 2048 bytes is called `like`. The name says nothing about its role and makes the loop bound hard to read. It should be renamed to something that reads as a limit, with behaviour left exactly as it is.

Split takes the smaller of the data length and 2048, stores it in `like`, and loops while i + 12 stays within it. The comment already explains the 12-byte margin: the WebP test reads up to byte i + 11. The name `like` is unclear and works against that comment, because a reader has to work out that it is a bound. Renaming it to `limit` matches what the value is. I'm keeping the Math.Min expression and the loop condition as they are, so the scan window and the short-input case don't change. When data is shorter than 12 bytes, the loop still never runs. This is a pure rename, so nothing outside the method should depend on the name.

This goes with similar naming cleanups elsewhere, such as epochSeconds in RecycleBin and ImagesCollection in ThumbnailCache. No new test is needed. The existing detection tests for jpeg, png and WebP at different offsets, including data shorter than 12 bytes, should keep passing unchanged.